Using a booster on a tile does nothing today. The level's booster tally has no per-booster usage count to read, the booster is not recorded in the inventory, and no timing event is raised. Other code also has no way to react when a booster is deactivated.

Right now UseOnTile has an empty body, so a tile use leaves no trace. Nothing counts it, nothing touches the inventory and nothing announces it. The level's booster tally has nothing to read, and Deactivate offers no hook for outside code. I want the booster to own its own counter. I'm making UsageCount a public property with a private setter, so only code in this class can move it. UseOnTile will increment it and then call AddBoosterInventoryItem and RaiseBoosterTimeEvent. Those helpers probably need to be written or checked in this class, and I need to confirm what each one does.

I'm adding OnBoosterDeactivated as a settable Action, which needs System. A subclass's RaiseDeactivationEvent may skip invoking it, so callers must not assume it always fires. A test should show that UsageCount goes up by one on each UseOnTile call, starts at zero, and does not change on Deactivate. The tally code that reads the count still needs a look.